The business layer is hard to read because of leftover verbosity. Types are written with full namespace prefixes such as Models.Papeleta, Models.Common.RespuestaProcedimiento and System.IO.File, even where a short name would be clear. Some variables are declared on one line and assigned on the next for no reason. In the papeleta printing code this clutter hides the real logic. I want the business classes tidied into one consistent, concise style, and behaviour must not change at all. That means the same method signatures for callers, the same PDF files written to the same paths, and the same data returned.

The papeleta business class currently spells out namespaces inline in several places. GetRegistrosPapeletas returns List<Models.Papeleta>. SetPapeletaRemision returns RespuestaGenerica<Models.Common.RespuestaProcedimiento>. Both printing routines, for moneda nacional and for dólares, call System.IO.File.Exists and System.IO.File.Delete on the target PDF, then open it through System.IO.FileStream with System.IO.FileMode.Create. Each routine also declares Paragraph datos on one line and assigns new Paragraph() on the next. None of this is wrong, but it is noisy, and it clashes with other methods in the same class that already use short names, such as GetTiposImporte.

The fix is to drop the prefixes and rely on using directives. Because the class lives in namespace Total.Business, a bare Models.Papeleta probably resolves to Total.Models.Papeleta. Once the prefix is gone, the file needs a using for Total.Models, one for the namespace that holds RespuestaProcedimiento (probably Total.Models.Common), and one for System.IO. I still need to check the top of the file and add any of these that are missing. I am choosing using directives over aliases because the sibling business classes, the security one, the tabulador one and the inventario one, are getting the same treatment. There, Models.RespuestaPerfil, Models.Modulo and similar become short names, and TabuladorBusiness already uses File.Exists unqualified. Keeping one style across the layer is the point.

The main risk is name collisions, because this file also pulls in iTextSharp types such as Font, Paragraph, Chunk, PdfWriter and Document. iTextSharp has a non-generic List class. List<Papeleta> still binds to System.Collections.Generic.List<T> because the generic arity differs, so that signature stays unambiguous. I also need to confirm that no imported namespace brings in another File, FileStream, FileMode, Papeleta or RespuestaProcedimiento. If one does, the compiler will report an ambiguity and I will keep a qualifier on that one identifier, not add an alias everywhere. The using declaration form for the FileStream stays as it is, so the stream is still disposed at the end of the enclosing block.

Merging the datos declaration with its initialization is purely cosmetic. The variable is assigned immediately and then has SpacingBefore and Font set, so nothing reads it before assignment. I am deliberately not switching to var or to object initializers here. The surrounding code uses explicit types such as Font fuenteNegrita10, and I want this change to stay trivial to review. The paths ruta plus "ImpresionPapeletaMonedaNacional.pdf" and ruta plus "ImpresionPapeletaDolares.pdf" stay exactly the same, as do the delete-then-create order and the try blocks.

The same kind of tidying touches other business files. Redundant temporaries in the inventario methods go away in favour of direct returns. In getTabulador, the throwaway new Tabulador() is no longer created just to be overwritten, and the o-prefixed names become plain names. Inside ImprimirTabulador, a Tabulador that was misleadingly named papeleta gets renamed. Each of those files needs the same check of its using directives. The public signatures stay identical from the caller's side, so controllers should need no edits, though a full build will confirm that.

Since nothing observable is supposed to change, the test is mainly that the solution compiles cleanly without new ambiguity errors. Beyond that, a smoke check should confirm that both papeleta print paths still produce their PDF in the configured folder and replace any existing file. It should also confirm that GetRegistrosPapeletas and SetPapeletaRemision return the same data and response shape as before.